Two behaviours of the A1120 tariff-and-display page have no tests. First, if a user edits only the English label of an existing display item and leaves its display ID alone, that edit must survive a save and reopen. Change detection keyed on the ID could easily drop it. Second, when day switching times are typed as text and one range has an unparseable start time, that range should be dropped and the valid ranges after it kept with their own times, not shifted or lost. Both need regression tests so they cannot break silently.

The existing A1120 tests already create a config scheme, include the tariff-and-display page, save it and reopen it to check the helper lists, such as the count of 40 for the utility channel. Two paths have no coverage. One is an edit that changes only a display item's text. The other is parsing switching-time text that contains a malformed range. Only tests are going in. I am pinning current intended behaviour, not changing production code, so I need to write the assertions precisely enough to catch a regression.

For the label case, the risk is that saving decides what is dirty by comparing display IDs. A label change on the same ID would then look unchanged and be skipped. The test adds CumulativeImportWh to the manual channel with AddDisplayItem, saves, and reopens through OpenConfigScheme, so the item comes from the database. It then sets EnglishText on the first helper-list entry, calls UpdateSequenceItems for that channel the way the UI would, saves again, reopens a second time and compares the text. I use "IMP  " with trailing spaces on purpose. If saving or loading trims or pads the label, the exact-equality assertion fails, so the test also pins that the label is stored verbatim. Going through a real reopen rather than checking the in-memory group matters, because only a fresh load proves the value reached storage.

For the switching-time case, I call SetSwitchingTimesText on a new day definition with "7:x0-08:00; 09:00-17:00" for rate 1. The first range's start does not parse. The contract I want is that this range is skipped entirely and the second keeps its own values: on at 540 minutes (09:00) and off at 1020 (17:00). A weaker implementation might abort the whole string, or pair the bad start's end with the next range, and would produce something else. Comparing the whole array against a single "540-1020" entry rules out both an extra entry and an empty result.

I'm leaving out other edge cases, such as a bad end time, an empty segment or an off time before the on time. This case is the one that can misalign later ranges, and more variants can follow separately. I also don't want to assume how the parser treats those other inputs.

No other files need to change. The tests reuse the existing helpers: EPageTestSetUp, NewConfigScheme, TariffPanel and the A1120 device library. If either test fails against the current code, that points to a real defect to fix in the page or parser, not a reason to loosen the assertion.